The threshold test for chapter and mode unlocks writes out the same list of six chapter and mode selection keys twice. That makes it easy for the two copies to drift apart when a key is added or renamed. The list should be stated once, with the test's behaviour unchanged.

In TheNextChapterAndModeOpenAtTheirThresholds, the test opens the scene with the given prefs. Before "hit Finish" it collects which of the ChapterSelection2–4 and ModeSelection2–4 keys already exist. After the finish it collects the keys whose int value is 1 and removes those already present before. Both steps build an identical six-element array literal. If someone later edits one array and not the other, the Except would compare different sets, and the assertion would go wrong without any obvious sign.

I'll hoist the array into a single local, keys, and have both the before and opened queries read from it. The before query stays eagerly materialised with ToArray, so it still snapshots state ahead of the Play.Do call. The opened query stays lazy, which is fine because Assert.Equal enumerates it after the finish. The assertion and parameters don't change, so the existing test cases should pass exactly as before. Nothing else needs touching.